When one document form opens another document, the child form gets the parent form's button permissions rather than the user's own permissions for that form. Buttons in the child form end up enabled or disabled wrongly. Each opened form should follow the user's actual rights for that form.

ShowDoc in FrmDocBase passes along the connection string, fiscal year, user id and admin flag, and also copies its own lstUserAllow into the child form. That list holds the current user's allowed buttons for the parent form. The button-enabling code checks each button's ButtonsId against that list through ControlsTableBLL. So the child's buttons are judged by the parent form's grants, which is the bug. The fix is to look up the rights for the child form itself. I get its form id by reflecting on FormsTableBLL with the child's type name, the same way button ids come from ControlsTableBLL. Then I call UserAllowBLL.Retrieve with the connection string and UserId.

For admins I skip the lookup and leave the child's list alone. The admin path probably never reads the list, but that still needs a check. One edge case is a document form whose class name has no matching field in FormsTableBLL. GetField would then return null and the lookup would throw, so each FrmDocBase subclass that ShowDoc can open needs an entry there. A test should open a child form as a non-admin user whose rights differ between the two forms. It should check that the child's buttons match the child form's grants, not the parent's.